The UI test helpers cannot yet drive the analysis window's jobs end to end. There is no way to get past a file dialog by pressing its Save button, since a dialog answerer always forces a result. A pending answerer cannot be cancelled when no dialog ever appears. There is also no way to raise a mouse handler on a control. Tests of saving XML results, find options and the details window need all three.

Today `answer<T>` starts a 50 ms timer that looks for the next open form of type T, runs the action on it and then always assigns `f.DialogResult = result`. Setting DialogResult on a real SaveFileDialog window would cancel or close it before it writes. What I want is for the action to press the dialog's own Save button and let the dialog finish on its own. So I treat `DialogResult.None` as "don't touch the result" and only assign it otherwise. `answer` also returns nothing, so a test that expects no dialog has nothing to stop afterwards. The timer would keep ticking into later tests. Returning the Timer lets the caller stop it.

For pressing, I add a recursive search through child controls for a Button whose text, with the "&" mnemonic markers removed, equals the given text, and call PerformClick. It returns whether one was found. For mouse input, I reflect on a non-public instance handler by name and invoke it with a left-button MouseEventArgs at the given x and a fixed y, so I probably need `System.Reflection` imported. Tests should pin down that the XML report really lands on disk, and that with no window open no dialog is asked for.